The division management screen no longer matches the shared QuadaVan library. It reaches the incomplete-group list through an unqualified `Global`, and it reports save failures with a `WorkDoneStatus` member the library does not use. It should build and behave as before: the incomplete-groups prompt and the save-failure error.

Before generating, the screen reads `Global.GenerationTableau_PouleIncompletes`. If its count is above zero, it builds a confirmation listing each incomplete group. The comment says this list is shared and global, not the result of the check in GenerateList, and it lives in `QuadaVan.Global`. The bare `Global` probably resolves to something else now, or ambiguously. I would rather fully qualify the two uses than add a using alias: it is local, and it leaves no doubt which class is meant. The condition and the message text stay as they are.

When the save fails, the code calls `WorkDoneStatus.ERROR`. The services use `GENERIC_ERROR`, and the licencie form is moving from `Error` to `GENERIC_ERROR` too, so I will use that and keep `_ResultSave.ErrorMessage` as the text. Other places in this file that use old status names still need a look. A test should check two things. First, a non-empty shared list still triggers the prompt and lists every group. Second, a failed save returns an error with `GENERIC_ERROR` and the save's message.